The fields that hold the graph window's state have names that say nothing about what they store. Examples are IsFirstRun, HasErrors, CellFlags, IdCounter, FocusedIndex and GroupViewMode, yet they carry things like the selected graph tab and the line, bar and pie chart options. This makes the graph code hard to read and easy to misuse. Each field should be named after the graph setting it actually holds.

Two groups of public fields in this class are misnamed. One group sits between ExcludeFuture and PiePeriodSelections. The other sits after AccountListView. Judging by their neighbours BarItemSelections and PiePeriodSelections, they hold graph state: the active tab, the checkboxes for total, budget, marker and axis scales, per-item check arrays, the period and kind selectors for each chart plus start and end selectors for the line and bar charts, and an options mode per chart. The current names suggest export formats, save and load flags, visible-row bounds and ID counters, none of which they hold. I will rename each field in place and keep its type and position, so every rename is strictly one-to-one. Bools stay bools, ints stay ints, and the jagged bool array stays a jagged bool array. I will not restructure the fields into per-chart objects, because that would reach much further than a naming fix. BarItemSelections, PiePeriodSelections, ExcludeFuture, AccountListView and the static CategoryRowIndices keep their names.

Every reference in the other files has to follow the rename, and the compiler will flag any that I miss. One thing still needs a check: whether this class is serialized by field name, for example to a settings file. If it is, renaming would silently drop saved values, and the loader would need either a fallback for the old names or an explicit migration. A test should confirm that the graph options survive a save and reload round-trip, and that each chart's controls restore from the field they now map to.